When a saved leave-request draft is reopened, the work schedule can be loaded before the draft and then be overwritten or lost. The request form should show the schedule and leave dates that belong to the restored draft, whatever the timing of the cache read.

Right now the view model's constructor starts an asynchronous GetObject read of the "_LeaveRequest" draft from BlobCache.LocalMachine and calls GetWorkSchedule straight away. The two race. If the schedule comes back first, getData then replaces the state with the draft, and the schedule does not end up in it. A missing draft arrives as an exception, which goes to a separate error handler that also calls getData(null). I want GetWorkSchedule to run only after getData has set the draft in place. I could call it inside both the success handler and the error handler. It is simpler to turn a failure into a null value with Catch and Observable.Return, so there is one subscriber that calls getData and then GetWorkSchedule, whether or not a draft exists.

The Android activity also needs a look. Its date boxes should refresh when the draft lands late, so DisplayLeaveDates probably has to run from the _isUnknownLeave setter. When the session has expired, the schedule request may return an empty object instead of null, so that CheckSessionExpiration callers do not crash. A test should cover an expired session that occurs while a new request is being opened. It should check that the app reaches the login screen and that the phone logs no errors.